The flow-call parameter update still postprocesses the call object through the old generic entry point. That entry point is being reworked along with the wider move of tree and expression utilities into new namespaces. The updated call and its nested parameter mappings must still be postprocessed as a whole element tree, so that no child element is left unprocessed. The code also has to keep compiling after the reorganisation.

Right now, after adding each updated parameter mapping to the call, the helper passes the call, cast to IStorageObject, to postprocessor.Postprocess. The postprocessing API is probably moving into the Zenranix.Modeler.Projects.Postprocessing namespace. In that API the entry point that walks an object and its children is named PostprocessElementTree. The other files in this change are mostly namespace moves: Utility.TextEditor becomes Utility.Expressions, and the tree Node type now lives in Controls.Tree. So my change here is to import the postprocessing namespace and call PostprocessElementTree with the same IStorageObject cast.

I prefer the tree-wide call over postprocessing each new mapping on its own, because the mappings hang under the call and a single pass over the call covers all of them. Before switching, I still need to check whether any remaining single-object overload processes children in the same way. A test should update a flow call whose target gained parameters, then check that every new mapping ends up postprocessed, including when there are no mappings at all.